In the navigation view model, the address-to-directions code has some clutter. Awaited calls to GetGeopositionAsync and FindLocationsAsync are wrapped in redundant parentheses. The result of LaunchUriAsync goes into a `success` variable that is never read. This leaves an unused-variable warning and suggests the result is checked when it is not. The wanted outcome is tidier code that behaves exactly as it does today.

At present the method sets the geolocator accuracy and awaits a position, wrapping the await in extra parentheses. It builds a Geopoint and sets the map service token. It awaits MapLocationFinder.FindLocationsAsync, again in parentheses, takes the first match and launches an ms-drive-to URI. The launch result lands in `success`, which nothing reads; the comment already says a false result is not reported. I am dropping the parentheses and discarding the launch result outright. A `_ =` discard or an `if (!success)` branch would also work, but a branch would add behaviour. A bare await says plainly that we ignore the result, which matches the comment.

Behaviour must not change. An empty location result must still throw into the catch and show the failure dialog. The launch must still be awaited, so its exceptions still reach the catch. I am making the same kind of cleanup in a few other files. A test should confirm that launching still happens for a found address and that the failure dialog still appears when no location is found.